Searching a cached text document gives wrong or broken results. A query holding regex characters such as "1+1" either fails to find the literal text or is read as a pattern. A match at the very start of the document can break the whole-word check. Found positions and areas appear shifted from the characters they belong to. On machines whose culture uses a comma decimal separator, the cache file's rectangles do not read back. Search should match the typed text literally and report correct pages and areas under any culture.

The searcher reads a cache file and runs a Regex over wholeDocumentText. It then maps each match back to the cached character operators to build areas. Today the query's MatchString goes straight into the Regex constructor. It goes in again, wrapped in "\\b", for the whole-word checks. A search for "1+1" is therefore treated as "one or more 1s followed by 1" and never finds the literal text. A query with an unbalanced bracket or similar would probably throw. The fix is to escape the query once with Regex.Escape into matchStr, and use that in the main regex and in all three whole-word regexes. The testwhole strings those regexes run against stay built from the raw MatchString, which is right because that is the literal text being checked.

The whole-word check reads the character before the match, cha, from wholeDocumentText[contextStart]. In one branch contextStart is set to i - 1. When a match sits at index 0, that read is either out of range or takes a character that is not really before the match. I'll treat a match at i == 0 as preceded by a space. That matches how a missing following character is handled at the end of the text with " ".

The read loop builds the document as wholeDocumentText + "\n" + line. That puts a newline before the first line, so every match index is probably one past the character it should point at in the operator list. Appending the newline after each line, as line + "\n", starts the text at the first real character and keeps the separators between lines. I still need to check that the writer emits one character operator per newline in the same places. Otherwise the indices still won't line up across lines.

The culture problem sits on both sides of the cache. The writer joins charRectangle X, Y, Width and Height with commas, using default float formatting. Under a culture like de-DE, a width like 7.5 comes out with a comma. That splits the line into extra fields, so Mix.Length no longer equals 5 or 6 and the line is skipped by the else-continue. The reader also parses with float.Parse under the current culture. Both the writer's ToString calls and the reader's float.Parse calls get CultureInfo.InvariantCulture. Fixing only the reader would still leave the writer emitting commas. The int fields and the trailing 0/1 flag have no decimal separator, so they can stay as they are. Any cache files already written under a comma culture are already broken and will need to be regenerated.

I'm adding the System.Globalization using for CultureInfo. The non-whole-word path needs nothing further, since it uses the escaped rex directly.

Tests should build a small two-page text document and cache it, both whole and by page range. Case-insensitive "hello" should find two hits, on page 0 at x 0 and on page 1 at the third character, with widths of five characters. A case-sensitive search should find one hit. A whole-word search for "HELLO" should still find two, while "hell" finds none and an absent word finds nothing. "1+1" as a whole word should land on the second line of page 1. A separate test should write and read the cache under de-DE, restore the thread culture afterwards, and check that "world" still gets its correct area.